When the user leaves the pill info screen while pill data is still loading, the loading dialog stays up. The fetch keeps running, and the code after it still works against a fragment whose Activity may already be gone. Leaving the screen should stop the load and close the dialog cleanly, without crashes or stray UI.

Today the load shows a loading dialog, creates a fresh CancellationTokenSource in CTS, and awaits GetPillInfoData(). It then unconditionally calls DismissDialog and goes on to inspect pillInfoList. OnStop only calls the base, so nothing cancels the token or closes the dialog when the fragment stops. The continuation can then run after the fragment has lost its Activity, or throw an OperationCanceledException that nobody catches.

My plan is for OnStop to cancel CTS and dismiss the dialog. On the load side, I capture the current CTS in a local before awaiting, because a later load can replace the field. After the await, I stop if that captured source was cancelled or Activity is null, and I also catch OperationCanceledException and return quietly. Both guards are needed because GetPillInfoData probably doesn't always honor the token. I should still check that it passes CTS.Token down to its calls.

A test should stop the fragment mid-load and assert three things: the dialog is dismissed, nothing runs after the await, and no exception escapes.